BioBomb and FrostBomb are being dropped as purchasable abilities: only the Sword, Napalm, EMP and Storm are meant to be sold. Player progress still records purchase state for the two bombs, so they can show as bought. Remove that so saved progress matches what the shop actually offers.

Today the unlock method in CurrentPlayer sets BioBombUnlocked or FrostBombUnlocked on _data and saves, and IsAbilityUnlocked reads those flags back. So the two bombs behave like sold abilities even though they are not meant to be purchasable. I'm removing both cases from both switches instead of leaving the flags unused but reachable. With them gone, IsAbilityUnlocked falls through to its default and returns false for either bomb. The unlock method still calls SavePlayerData, but for these two abilities it now changes nothing. I'm also updating the summary comment to list exactly which abilities are sold.

Removing the flags from the player data class probably comes with this. I still need to check that older save files, which still contain BioBombUnlocked or FrostBombUnlocked, load cleanly. Any shop or UI code that still offers the bombs also needs a look, and so does whether the enum values stay. A test should confirm that after unlocking BioBomb or FrostBomb, IsAbilityUnlocked still returns false. It should also confirm that Storm and EMP still unlock and report true.